In both HTTP helper classes, the private method that sorts `bodyMap` and stores its `verifyKey` entry is named `md5`. That name doesn't match what its own doc comment describes, which makes the request-building flow harder to read. The method should get a name that says what it sets. Request behaviour must stay the same.

In `DortaviaHttp`, the post path calls `addLocal`, then `md5()`, then starts the task. The method returns early when `key` is empty. Otherwise it sorts `bodyMap` by key and, as its doc comment says, joins the pairs as "name= value" into a `verifyKey` entry. `DortaviaHttp2` has the same private method, called once before `_post` and once before `_gett`. The name `md5` suggests a digest, but what the method is documented to do is produce the `verifyKey` field. I'll rename it in both classes so the name matches the comment and the call sites read as intent. I'd rather rename than only add a comment, since the comments are already there and still contradict the name. Merging the two copies into a shared helper is a larger change, so I'll leave that for later.

Because the method is private, the only callers are the three call sites in these two classes, and all of them need updating. I should still search for any string-based references to "md5", such as reflection or messaging, in case one exists. A test should confirm that nothing else changes:
- With `key` set, `bodyMap` ends up sorted and holds the same `verifyKey` value as before, including `local` when it was added first.
- With `key` empty, no `verifyKey` entry is added.
- The get path in `DortaviaHttp2` still gets the entry.